The C# ancestor-hierarchy macro (CS_GetAncestorHierarchy) no longer builds against the current engine API. It still refers to the old macro category and C# item-type names, uses the old base-constructor signature, and imports namespaces it does not need. It should compile against the updated engine and stay offered as a context-menu macro for C# methods and events.

GetAncestorHierarchy passes VEMacroType.CSharpArchitecture and an item-type array of VEItemType.CSMethod and VEItemType.CSEvent to a three-argument base constructor. The engine's naming has moved on. The descendant-hierarchy and architecture macros are being moved to VEMacroType.Architecture, to underscore-style names such as CS_Method and CS_Event, and to a base constructor that also takes a parameters argument, which they pass as null. To stay consistent I make the same change here, with the same macro id, Architecture as the category, CS_Method and CS_Event as the supported types, and null as the parameters argument. IsContextMenu and Priority 326 stay as they are.

I also drop the using directives for PrivaLia.MacroProvider, Common.IO, Engine.API.Impact, Engine.Common, Engine.Options, Macros.Helpers and Macros.Labelling. This mirrors the sibling files, and I take it that nothing in this class needs them, though the compiler has to confirm that. A test should check that the macro still registers under "CS_GetAncestorHierarchy" with the Architecture type and appears only for CS_Method and CS_Event items.